The data-access layer is scattered across deep sub-namespaces: DataAccess.SqlProviders, DataAccess.EntityProvider, DataAccess.BaseProviders, plus Common.Interfaces. Nearly every file repeats the same Imports and fully qualified type names. The provider namespaces should be flattened and shortened so providers can refer to each other and to domain types without this boilerplate.

OptionsSqlProvider currently sits in DataAccess.SqlProviders. It imports ERecordingModule.Common and ERecordingModule.DataAccess.BaseProviders only to reach its base class AOptionsProvider and a few shared helpers. In GetWorkflowEnabledSteps it reaches the workflow options through TestProviders.WorkflowOptionsTest.GetEnabledWorkflows. Sibling files are moving in step: the base providers go into plain DataAccess, the entity providers into DataAccess.Entity, and the interfaces are addressed as Domain.

This file follows the same pattern. I move it to DataAccess.Sql, drop both imports, and qualify WorkflowOptionsTest with no prefix. That only compiles if WorkflowOptionsTest and the ToXmlElements extension resolve from the new namespace, which probably means they move too, so I need to check both.

Renaming namespaces without changing behaviour means the build is the main check. Anything still pointing at the old SqlProviders, EntityProvider or BaseProviders names has to be found and updated. A test should confirm that GetWorkflowEnabledSteps returns the same enabled steps as before.